Loading a saved profile rejects it as unsupported or damaged when it holds more than a hard-coded 1000 servers. That number is kept apart from the limit used when subscriptions are parsed, so the two can drift apart. A subscription that imports fine could then produce a profile that will not load. Saved profiles should follow the same server limit as subscription import.

Right now `Validate` throws `ProfileException` when `state.Servers.Count > 1000`, alongside the schema version, enum and null checks. The 1000 is a bare literal. Nothing ties it to the cap the subscription parser applies to incoming lists, which is probably meant to be the same number. I'll reference the parser's constant, `SubscriptionParser.MaxServers`, so there is one source of truth. Moving the check elsewhere would be more churn and gives no benefit. I still need to confirm that constant's value. If it differs from 1000, profiles near the boundary change behaviour: they may now load when they used to fail, or, worse, existing saved profiles may start failing. While here, I'll inline the `state` local in the load path into the `Validate` call. `ZeroMemory` on the decrypted buffer stays in the `finally`.

A test should build a state with exactly `MaxServers` servers and confirm it validates. It should also confirm that one more server throws `ProfileException`.